The toolbars in the leitstand forms (Einteilen, Austragen, Aktualisieren here, and the Kostenstelle/Berechnen bar on the capacity form) should be built the same way everywhere. Their buttons must reliably appear in the toolbar's item collection so users and the new UI tests can reach and click them.

The form currently builds its toolbar in one expression through the ToolStrip constructor that takes the items as parameters: _Einteilen, _Austragen and an inline "Aktualisieren" button wired to Neuladen. The other form builds its bar the same way, inline inside Controls.Add. The new test suites find and click toolbar items by walking Items or by reading fields, so the items have to sit in Items predictably. Relying on the params constructor is probably less dependable than an explicit add, and the inline Controls.Add on the other form hides the toolbar from later code.

I create an empty ToolStrip and fill it with Items.AddRange, keeping the items and their order. On the other form I also pull the bar into a local before adding it to Controls, so both forms match. The split container, docking and the rest of the layout stay as they are. A test should confirm that all three buttons show up in the toolbar and that clicking Aktualisieren still reloads.